The month-end consolidation of sales handles a credit sale that has no payment recorded yet the wrong way. It is merged into the monthly "出库合计" row and its sale header is deleted. Partly paid credit sales, by contrast, stay itemised. An unpaid credit sale carries the largest open balance of all, so losing its detail loses the customer debt. It should stay itemised, with its header and stock rows, just like a partly paid one. Purchase receipts with no payment yet should likewise survive the inbound purge. The tests should cover both cases.

Two queries decide which sales are exempt from consolidation: the summary select that feeds the merged row, and the delete on SPQTXS_Table. Both exclude a sale whose tg_table record has a non-zero difference. That difference is the sum of its xsje in spck_table minus the sum of yfk in tgmx_table. The code comment even says that a credit record with no tgmx rows gives a NULL difference and that its sales are therefore summarised. So the behaviour is known. It is just wrong for the business.

The cause is plain SQL NULL handling. A sum over zero tgmx rows is NULL, so anything minus NULL is NULL. NULL <> 0 is neither true nor false, so the tg_table row never enters the NOT IN list. I'll wrap the payment subquery in ifnull(...,0), which means "nothing paid". Then an unpaid credit sale has a non-zero difference and is excluded. I could rewrite the subquery as a left join with grouping, but that restructures two long SQL strings for no gain. ifnull is the smallest change that keeps both queries identical in shape. They must stay identical. If only the select were fixed, the sale would be left out of the merged totals but its header would still be deleted, or the other way round. I'll also rewrite the comment above the select so it matches the new behaviour.

Some edge cases stay as they are. A fully paid credit sale still nets to zero and is still summarised. Rows whose spqtls_id is NULL still fail NOT IN once the excluded list is non-empty. The fix makes that list non-empty more often, so that note in the comment matters more than before. The sold side of the difference can also be NULL when there are no spck rows, but every credit record has sale rows, so I'm leaving it alone.

In the consolidation test I'll add a fourth sale of 2 units. It gets its own credit record through AddTGTB and no Insttgmx call. The single credit variable becomes an array of sale ids so both credit sales can be referenced. With the fix, three sale headers remain and two spck rows stay itemised. One has SPSL -1 on sq[2] and the other SPSL -2 on sq[3]. The merged row is unchanged at SPSL -5, SPJE -10, xsje 25, since it still covers only the two cash sales. spck_table ends with four rows. Stock drops to 2 units worth 4, at price 2.

The inbound purge probably has the same NULL pattern on the payment side. I'll check Del_RK and the related receipt queries. In that test I'll add a third receipt, RK3: 30 units of the second product for 33, with no payment against it. After the purge, rkd_table should hold rk2 and rk3, checked with group_concat of the ids. The second product's stock becomes 35 units worth 48. The expected price is 1.37, which assumes the stock helper rounds 48/35 to two places. I'll confirm that before relying on it.

Other test files are being adjusted alongside this work: fractional profit in the movement reports, fractional reorder limits, and payments saved without a slip once foreign keys are on. I'll make sure none of them depends on the old "unpaid means summarised" behaviour.